In the e-AD generator, the dropdowns for origin type, destination type and changed destination type currently offer e-SAD codes. If a user picks one, the resulting message is then treated as e-SAD by the access check, and the e-AD generator refuses to open it. Some enums also list the same code twice, because an e-SAD name is a second name for a value that already exists. The e-AD lists should offer only codes that the e-AD generator accepts, with each code appearing once, so users cannot build a document they are then unable to reopen.

Today the e-AD `DictionaryDataProvider` passes `GetDestinationTypeCodes`, `GetChangedDestinationTypeCodes` and `GetOriginTypeCodes` straight to `GetEnumDictionary`, which just wraps `EnumHelper.GetEnumDictionary`. So every enum member ends up in the list. `MessageAccessResolver` marks a document as e-SAD when it finds destination codes "9", "10", "11" or origin code "3", and refuses to let the e-AD generator open it. The lists therefore offer values that lead to an unopenable draft. I want one source of truth for those codes. My plan is to make the resolver's array `internal` and pull the origin "3" out into an internal constant, then filter on those in the provider. That keeps the filter from drifting away from a copied literal. I compare by XML code through `EnumHelper.GetXmlCode`, not by enum member. The resolver works on XML text, and the TCL enum member names such as `Item7` say nothing reliable about the wire value.

For duplicates, the comment I'm adding points to cases like `CategoryOfWineProduct.Bubbly = Corection`. That is an alias, so the dictionary produces two items with the same `Value`. I'll dedupe in `GetEnumDictionary` itself by grouping on `Value` and keeping the first. Every list then benefits, not only these three. Which description wins depends on the order `EnumHelper` returns. I'm assuming the e-AD name comes first, but that ordering is probably worth a look.

There's a knock-on effect in the e-SAD provider. Its `GetChangedDestinationTypeCodes` currently builds on `_codes.GetChangedDestinationTypeCodes()` and keeps only the e-SAD codes. Once the e-AD version drops exactly those codes, the e-SAD list would come out empty. So it has to call `GetEnumDictionary` directly before applying its own filter. I should check the other e-SAD getters for the same dependency. Separately, the enum work in other files (destination "5", TCL `Item7`) fills gaps so that valid e-AD codes exist to select.

A test should build each code from the origin and destination lists into XML, run it through the resolver, and assert it's accepted. It should also assert that each code appears once. A PL814 round-trip test with destination `Item7` helps confirm the new value serialises and validates, now that the PL814 initial data creates `EadDraft`, `HeaderEad`, `TransportMode` and `MovementGuarantee`.